Several enemy and level behaviours in the enemies scene have no test coverage, so regressions in them go unnoticed until someone plays the game. This covers the damaging barrier and its fade-out, the router that fills patrol routes according to the anarchy level, the patrol flyer, random wandering mobs, aircraft and superman flyers, the homing missile, and the distance trigger that switches scenery on and off. I want engine-level tests that exercise each of these in a running scene and check their observable behaviour. Their effects are timed, so these tests should also stay stable.

The enemies scene test class already drives a live engine. It uses helpers like Bank, Make, Foe, Build, Child, Asset, Seconds and Frames, and ends each test with NoErrors. Existing tests stop around the boss activation check, and many enemy components have no coverage yet: EnemyBarier, Router, PatrolFlyer, RandomMove, AircraftAI, SupermanAI, Turner and DistanceTrigger. I want one behavioural test per component that checks what a player would notice, not internal fields where I can avoid it.

For the barrier, damage accumulates over time while the hero overlaps the trigger. After 0.2 seconds with damage 1, the HP loss should sit somewhere around 8 to 12. I use a range rather than an exact value because frame timing varies. Deactivate must fire OnDeactivate exactly once. After that the sprite alpha should be partway faded within the disappear window, and the object should be destroyed once secBeforeDissapear plus dissapearDuration have passed. I shorten both times so the test stays fast.

The router test needs a seeded Random, because the count of spawned cars depends on which spawn entries get chosen. That is why I only assert 1 to 2 cars for anarchy level 1. Nothing should exist before about a second passes, which probably reflects a spawn delay, so I check empty at 0.9s and populated at 1.1s. Each car must belong to the route and start near one of its points. The count should then stay steady. After I kill the cars, the route should refill. I reuse EnemiesTests.Route and EnemiesTests.Visits instead of writing new route builders.

The flying enemies need care. AircraftAI and SupermanAI likely initialise on re-enable through the pool, so a test that only calls Instantiate would never see them start. I add a small Flyer helper that builds the prefab and spawns it through TrashMan.SafeSpawn, so the object goes through a first enable and then a spawn. A companion test pins down the other side: an aircraft placed directly in the scene must stay put until it is first spawned. For the aircraft I record the sequence of flyState values and expect toward-player, forward, turn, then toward-player again. For superman I check that the spawn run ends with it facing down at the expected distances and in EXIT_AFTERSPAWN.

RandomMove should stay within its wander radius of about 3 units from the start. It should visit many distinct positions, and its sprite's x scale must match facingRight at every frame, including at least one flip left. Turner should keep a constant speed, turn toward the hero and close the distance.

DistanceTrigger is the fiddliest case. On start it should move folder children whose names match the keywords and lie inside the zone into the area. It should leave far objects and non-matching names alone. It then toggles the area by whether the hero is near, or whether another area-layer collider lies between the hero and the zone. So I add and destroy a blocking collider on layer 8, then move the hero next to the zone, checking activeSelf after each step with a little slack over timeSpace. None of this needs production changes; it is all test code in this one class.